When the caller supplies a code page for decoding a PKCS#7 signature, the code page is only used to pick the wide-character form of the extracted content. The COM client never learns which code page to decode in, so non-default encodings can come back garbled. The content should be decoded in the requested code page. The COM type lookup should also be consistent with the rest of the library.

Right now the decode routine creates the TelroVoAtx.AtxClient and TelroVoAtx.AtxUtility objects and calls DecodeP7 with the p7 data and its format. Afterwards it reads either the raw content or the wide-character content, depending on whether inputData.codePage has a value. The existing comment even says the code page value itself is never passed. The requested encoding therefore never reaches the component. To fix that, I set atxClientCom.codepage to the cast integer value before calling DecodeP7, and only when codePage.HasValue. When no code page is given, the component's default stays untouched, so callers who omit it see no change. I also update the comment so it says the wide content comes back in that code page.

Separately, every place that resolves these ProgIDs is moving from Type.GetTypeFromProgID to BrameroUtility.GetTypeFromProgID, so this file switches too. The null checks still raise the same resource errors. A test should decode a p7 with a non-default code page and check that the content comes back correct. It should also check that omitting codePage still returns the raw content.